The PDF join view model's drop command depends on a local `RelayCommand<T>`, which duplicates command code every UI project now needs. The item-dropped command should come from the shared CommonUI command helper, with unchanged drop behaviour and no duplicate command type.

`PdfJoinViewModel` builds `ItemDroppedCommand` in its constructor as a `RelayCommand<ItemDroppedEventArgs>` wrapping `OnItemDropped`. CommonUI.Utils is gaining a generic `CommandHandler<T>` that implements ICommand over an `Action<T>` and a `Func<T, bool>`. A null `canExecute` means the command is always executable, and `CanExecuteChanged` is tied to `CommandManager.RequerySuggested`. I will switch to that helper and add the `DE.Zalritec.Torderel.CommonUI.Utils` using, passing `null` as the second argument so the drop command is always enabled. I am assuming that is how the old relay command behaved when it was given only an execute delegate.

`CommandHandler` has no one-argument constructor, so the explicit `null` is required. `Execute` casts the parameter to `T`, while `CanExecute` casts it only when a `canExecute` delegate is set. A drop that passes something other than `ItemDroppedEventArgs` would throw, so the XAML binding still needs a check. Whether `RelayCommand` can then be deleted also needs a check for other users. A test should confirm that `CanExecute` returns true and that `Execute` reaches `OnItemDropped` with the event args.